CacheSimulationParameterSet rebuilds the simulation entries in _parameterSet and _currentApplicationDetails without any synchronization. Concurrent readers can see the simulation entry missing or half built. The simulation caching should be atomic with respect to other configuration access, so readers always see a consistent state.

Right now CacheSimulationParameterSet removes Places.Simulation from _parameterSet and re-adds an empty SerializableDictionary. It then fills it and finally adds the simulation app settings to _currentApplicationDetails. Its own comment admits this runs outside _configurationLock. So there is a window in which a reader that presumably takes _configurationLock finds no simulation entry, or a partly filled one. Two concurrent calls could also interleave their Remove/Add pairs. I want to wrap the whole method body in lock (_configurationLock) instead of locking individual statements. That way the remove, rebuild and final Add happen as one unit. I also want to rewrite the comment to say the method now runs under the lock. I still need to confirm that nothing called from inside the body takes another lock in an order that could deadlock. Since C# Monitor locks are reentrant, callers that already hold _configurationLock are fine.

One edge case stays as it is. The method still throws NullReferenceException if CacheAll has not populated _currentApplicationDetails. The lock releases cleanly on that exception, but by then the rebuilt _parameterSet entry is already in place. I don't change that behaviour here. The existing Remove-before-Add comment still holds. A test should run CacheSimulationParameterSet concurrently with readers of _parameterSet[Places.Simulation] and check that they never miss the key or see partial contents. It should also check that repeated or parallel calls don't throw on a duplicate key.